When I click New on the ES Config Entry screen while the list tab is showing, focus is supposed to land in the first editable cell of the new grid row. Instead it targets a "KeyID" cell, so the user cannot start typing the server name right away. New should put the cursor in the ES Server column, in edit mode, the same way the detail tab does.

OnClickNew calls GetNew and then checks which pane is the selected tab. On the detail tab it focuses txtESServer, which is right. On the list tab it focuses GrdList, activates the "KeyID" cell of the active row, and performs EnterEditMode. The two branches disagree: the detail panel treats ESServer as the key field, but the grid branch still names KeyID. That column probably isn't the one users should edit here, or the grid may not have it at all. So I will activate Cells["ESServer"] instead and update the comment to match. I am keeping the same focus-then-activate-then-edit sequence rather than reworking the focus logic.

The grid branch still assumes GetNew leaves an active row. If ActiveRow is null it would throw, and I am leaving that unchanged. I also need to confirm that the grid's column key really is "ESServer". While I am in this file, the Ice.Lib.ExtendedProperties using looks unused, so I will drop it, and check that the build still compiles. A test should open the list tab, click New, and assert that the active cell is ESServer and in edit mode.